When a queued service request keeps failing while the vehicle inventory service is still reachable, it is requeued and retried in the same pass without end. The processing pass should stop after the failing requests have each had a try, and leave them for a later pass.

Today the processing loop dequeues requests until the queue is empty or a connection problem is seen. A request that fails while networkStatusWatcher.IsUrlReachable() still returns true goes to the back of the queue and is picked up again in the same pass. A request that always fails, for example one the service rejects, therefore spins forever, tying up the worker and hammering the service. The loop only ends when reachability drops. Setting connectionProblem by hand would also end the loop, but it would wrongly signal an outage, so I'd rather count failures separately.

I'll keep a failures counter for the pass. In the reachable branch I increment it and break once it reaches queuedServiceRequests.Count. With one failing request the pass ends after one attempt. The counter is cumulative and is compared with the live count, which shrinks as other requests succeed, so a pass may sometimes end a little early. That is acceptable, because the comment I'm writing says failed requests are retried on the next enqueue or availability event, and that still needs a check. I also need to confirm that the queue type exposes Count. Tests should pin down three things: a single always-failing request with the service reachable ends the pass after one attempt and stays queued, several failing requests are each tried once, and a later trigger retries them.